When a user picks a date in the middle of a month, the month documentation view loads the wrong range. It starts at the picked day and runs past the month's end, so the first part of the month is missing. Picking any day should load that entire calendar month.

The code builds the request window from `lookbehind` and `lookahead = DateTimeHelper.LastDateInMonth(_date)`. `days` is the whole-day span between them, and `lookbehind=0` is sent. `lookbehind` probably holds the first day of the month. But `date` is filled from `_date`, the picked day itself. So a pick on the 15th asks for a month-length span that starts on the 15th. That drops the first half of the month and spills into the next. The comment above the URL even describes this shift. The fix is to send `lookbehind` as the `date` parameter, so the start matches the value `days` was computed from, and to reword the comment to match.

I could instead shorten `days` to run only from `_date` to the month end. That still leaves the early days uncovered, so anchoring on the month start is the correct choice. `days` is computed between two dates, so it probably excludes the last day if the endpoint treats lookahead as exclusive. That needs a look but falls outside this change. A test should pick a mid-month date and also the first of a month, and assert that the URL's `date` is the first of that month while `lookahead` is unchanged.